Some methods in this shared CPI model code keep locals that are set and then never read. In one method a dictionary keyed by point is allocated and never filled. In another the root element's name is read into a variable nobody uses. These mislead readers and cost a needless allocation per call. They should go, with no change in behaviour.

In the method that walks the "p" nodes, I build `vertices` by index and also allocate `verticesByPoint` sized to `nodes.Count`. Its own comment admits nothing writes to it, so it is a wasted allocation and a hint at a point-based lookup that does not exist. Further down, after `nav.MoveToFirstChild()`, I store `nav.Name` in `name` and never use it. Reading `Name` has no side effect, so I can drop both locals and leave the navigation and the `hasTransform` check alone. I am not turning `verticesByPoint` into a real lookup, because nothing in the method needs one.

This fits a wider cleanup in neighbouring files: temporaries that are assigned and then returned or thrown right away, a redundant cast, and a redundant `(double)` conversion. Any test should confirm that parsed vertices and transforms come out the same as before, with and without a rotation matrix and translation vector.